In the KBpPerte integration tests, every test that needs a client pointed at the local test host builds it by hand. `Conectar` does it, `ProgramLogin_DevuelveCeroOUnoConElError` does it, and `SinLogin_ElServidorRechazaLaLlamada` does it too. If the connection setup changes, each copy has to be edited. I want one shared way to get an unconnected client so the tests stay consistent and easy to maintain.

Right now `Conectar` creates a `KBpPerte`, calls `Set_Appserver("localhost", puerto.ToString())` and then logs in with `ProgramLogin`. Two tests need a client that has not logged in, so they can't use `Conectar`. `ProgramLogin_DevuelveCeroOUnoConElError` checks the login return codes itself. `SinLogin_ElServidorRechazaLaLlamada` expects a `COMException` with "Sesion no iniciada". Both repeat the two setup lines word for word. That duplication exists only because `Conectar` bundles creation together with login.

I'll split creation into a small helper, `Crear`, that returns the configured but unauthenticated server. `Conectar` will call it and then do the login and assert as before. One alternative is an optional flag on `Conectar` to skip login, but that muddles what `Conectar` means. A separate helper keeps each method's purpose obvious.

Behaviour must not change. The host and port stay identical, and the no-login test must still hit a server with no session. The existing tests cover this on their own, so no new assertions are needed.